The projectile motion plugin's preview never shows up in the air hockey scene. Its launcher, the floor and wall it bounces off, the line that draws its path and the rotation test exist only in objects a unit test assembles by hand. Nobody running the host can see the predicted path in the editor or press the button that launches the body in play. I want the preview to be part of the air hockey scene, placed beside the table, so that it can be inspected and exercised through the host like any other part of the scene.

The air hockey scene is built entirely in code. The builder runs through the table, the puck, the players, the controllers, the debug tools and finally `Spruces()`, and nothing it builds touches the projectile plugin. The test for the preview instead creates its own "ProjectileTest" object, a body 1 m up, a finish point on the floor and two `Rect3D`s, and drives the angle finder and the velocity calculation itself. So it checks the maths but not the component as the scene would hold it, and no one can see the preview through the host.

I'll add a `ProjectilePreview()` step after `Spruces()` that builds a root at x = 2, beside the table. Under it go a `Body` with a `Rigidbody` 1 m up, a `Finish` child 2 m along (so at world x = 4), a `Line` child carrying the `LineRenderer`, and a `Rotated` child. The root carries three components. The first is the `AnglesResultRenderer`, which gets a Standard-shader material so the line has something to draw with. The second is the `Test` component wired to the body, the finish point and the renderer, with force factor 6 and two bounces. The third is a `RotateVectorOnXOYAxisTest` that rotates the finish point onto `Rotated`. The `Rect3D` positions go in as world coordinates: the floor at the finish point (4, 0, 0), turned 90° about X, and the wall 1 m behind it at x = 5, turned 90° about Y, both 10 × 10. That matches how the old test placed the wall relative to its finish point, shifted by the root's offset, though the old floor sat at the origin rather than at the finish point. `Rect3D` needs the `Ru.Mirefen.Utility.Math` import. Putting the line on its own named child lets a test reach it by path. I could keep a separate test-only scene, but putting the preview in the real scene is the whole point.

The preview draws only in the editor and launches only from its button in play. The host therefore needs an edit mode that flows through `HostSession` and `Scene` and is selectable from the command line, and sessions need to run one frame after loading so that the editor drawing actually happens. The body must not fall while the editor draws, so a test should confirm it stays asleep there.

The test should build the scene in edit mode and pin down several things. The line should start at the body's position, pass within 0.01 of the finish point and end at x = 5 on the wall. The host should print the line's point count. `Rotated` should sit at `RotateVectorOnXOYAxis` of the finish point. Then, in play, calling `Test.ClickOnButton` should leave the line empty and send the body through the finish point.